Several settings panels don't read back what was written to them. On NP5000A-class units at security level 2, the log management panel and the accessible-IP table are only read and written over the native library when the level is 1, so level 2 falls through. The secure console panel's SNMP v1/v2/v3 checkboxes and the NP5000 SNMP agent panel's read community, contact and location fields come back empty or wrong after applying. Accessible-IP rows also land in the wrong row. Every one of these values should round-trip correctly.

Right now the get and set dispatch for the NP5000A log management panel, the local log tags, and the accessible-IP read routes through dll_process only when idc_dev.security_lvl == 1. At level 2 nothing matches, so these features silently do nothing. Level 2 probably uses the same native library path as level 1. So the plan is to widen those conditions to accept level 1 or 2. I am leaving the SNMP branch for the accessible-IP table as it is.

The SNMP tags in the read switch are incomplete. IDC_SNMP_VERSION1/2/3, which the secure console panel uses, have no case, so they never reach getSNMPAgent. IDC_SNMP_RCOMMUNITY_NP5000, CONTACT_NP5000 and LOCATION_NP5000 also have no case, so they never reach getSNMP, even though the NP5000 version tag already does. I'll fall those tags through to the existing calls rather than add new handlers. In the value mapper, the new VERSION1 and VERSION2 tags share the NP5000A arms. VERSION3 tests the SnmpV3 bit and returns "Enable"/"Disable", the same way the NP5000A tags do. The mapper already handles the NP5000 community, contact and location tags, so the dispatch is the only gap.

Accessible-IP rows are off by one on the SNMP write path. The writer uses the metadata name directly as the instance, but getAccessibleIPTable reads instances as 1-based. I'll make the SNMP writer add one to the parsed row for both the address/netmask entries and the active flags.

Tests should round-trip each case. The secure console SNMP versions and the telnet flag should stick. The NP5000 contact should be written, and the read community and the v1 box should read back. Accessible-IP rows 0 and 2 should be filled at level 0 and at level 2, with row 1 still empty. Log management should work at level 2.